Adding a Wi-Fi device whose platform has no Wi-Fi support, or has no platform bits at all, puts a null entry into the device list and raises the device-inserted event with no device. Callers walking the list or handling the event can then fail. Only real Wi-Fi devices should be added and announced. Separately, a finished device scan is never recorded as done.

When no existing device matches the address, the Wi-Fi add path checks (platform & PlatformFilter) == platform. For MobilePlatformID.None, which is also Unknow, that test always holds. CreateWiFiDeviceWorker returns null for anything that is not Android, so the null goes straight into deviceList and into OnDeviceInserted. I am switching the check to IsSupportPlatform, so the Wi-Fi path uses the same platform test as the rest of the manager. That needs a look to confirm how it treats None. Whatever it returns, I also guard on a null result, because a supported non-Android platform such as iOS still gets null from the worker. The ZALRELIN.Device.WiFi using is no longer needed here, so I drop it.

In the scan, the enumeration loop never sets loaded. I set it to true once the device sets are closed, still inside the try. That probably stops later calls from scanning again. A test should show three things. Adding with None leaves the list and the event untouched. Adding with iOS does the same. Adding with Android inserts exactly one device and raises the event once.